In the debtor report builder, the scaling factor that every amount is divided by is called `eColumn`. The name gives no hint of what it does: it is 1 or 1000, chosen from the thousand-unit settings. Anyone reading the report code or its doc comments has to trace the variable to learn that it divides. I want it renamed, everywhere it appears in this file (locals, the helper's parameter, and comments), to a name that says what it does. Report output must stay exactly the same.

In `BuildDebtorReport`, a local `eColumn` starts at 1 next to a `format` string of "{0:#,0.00}". It becomes 1000, with format "{0:#,0.000}", when the procedure is not for a physical person and `Settings.Instance.AIsUnitThousand` is set. The same happens when it is for a physical person and `AIsUnitThousandPhysical` is set. The value is then the right-hand side of every division that scales amounts. These include the `Summ` of each debtor row, the `cost` and `object_sale_value` fields of objects, and the helper `GetDebitorSumFormCollecting`, which takes it as a parameter and returns `(sum + exact + sold) / eColumn`. Nothing about the name says "divide by this". It reads like a column index, which is misleading in a report that does have columns.

The fix is a pure rename to `divisor`, because that is the one role the value plays. I considered something like `unit` or `scale`, but "scale" could suggest multiplication, and "unit" blurs it with the format string, which changes alongside it. `divisor` matches every use: each division it appears in has it on the right of the `/`. I'm keeping the type as `int`. Changing it to double is not part of this, and the dividends are already doubles (`Summ`, `Convert.ToDouble(...)`, the summed locals), so the divisions stay fractional either way.

The rename has to be complete inside the file. That covers the local in `BuildDebtorReport`, the parameter of `GetDebitorSumFormCollecting` and its body, and the call site that passes the value. It also covers the doc comments that mention the name: the summary on the builder, the worked example on the helper (1000 + 500 + 2000 with divisor 1000 gives 3.5), and the comment near the end of the file noting that the debtor-minus-deductions value is not divided. That last one matters because it documents a deliberate exception. If it kept the old name after the rename, it would point at something that no longer exists. Since the parameter is on a private static method, no external callers should depend on its name. Named-argument calls elsewhere in the file would still need checking, though probably there are none.

There are no behavioural edge cases to weigh, because no expression changes except the identifier. The divisor is never zero: it is assigned only 1 or 1000. The pairing with the three-decimal format stays in the same branch. I'll make sure I don't accidentally touch `sum`, `sumFromCollecting`, or the string returned at the end, which is deliberately left unscaled.

A test should pin down that output is identical before and after. One case builds a report with the thousand-unit setting off and checks a `Summ` of 1000 comes through as 1000 formatted with two decimals. Another turns the setting on and checks it becomes 1.000 with three decimals. A test on the collecting helper should confirm the documented 1000 + 500 + 2000 over 1000 gives 3.5. The unscaled difference value near the end of the file should stay unscaled in both modes.